The new/edit event wizard handles custom RMS events badly. Editing an existing customEventRMS event produces no configuration, because it takes the standard path and silently comes back empty. When creating an event, choosing a custom type (plain or RMS) does not reliably move the wizard into the custom general configuration step. Going back to the type page and forward again always rebuilds the pages, which throws away what the user entered even when the custom selection has not changed. Both custom types should work the same way in create and edit, and configuration errors should not be hidden.

In the method that builds the configuration, edit mode sends only customEvent down the custom path through CreateConfigurationsCustomEvent. customEventRMS falls into the standard branch, and the comment there already admits that its cast fails and null comes back. The surrounding catch sets VisualState to Error and puts the message in NotificationMessage, but then returns eventConf anyway, so the caller gets null or a half-built object with no sign that anything went wrong. I'll send customEventRMS through the custom branch too. I'll also rethrow after setting the error state, so the wizard still shows the message but the failure is not swallowed. Whoever calls this method probably needs a look to make sure it copes with the exception.

The next-page handler has an ordering bug. It calls ExecuteNextPage and only then casts CurrentPage to SelectEventTypePageViewModel. By that point the current page has already moved on, so the cast probably gives null and the CustomGeneralConfig state is never pushed onto _wizardStateFlow. I'll take the view model before advancing, and treat customEventRMS like customEvent when choosing the custom state.

The rebuild check uses !customEvent || !customEventRMS. As its comment says, that is true for every value, so with more than two pages the pages are always rebuilt. Just changing the || to && would keep custom pages even when the user switches between plain custom and custom RMS, and those two probably need pages built for different classes. So I'll also compare against _ec, the class the custom pages were built for. An RMS selection matches only when _ec is EventClass.Oscillatory, and a plain custom selection matches only when it is not. For that comparison to mean anything, _ec has to be set reliably when the pages are built. Today it is only assigned inside one conditional branch. I'll assign it from eClass after that block, so it always reflects the class actually used. The earlier conditional assignment then becomes redundant, but I'll leave it alone.

Tests should cover four things. Editing a customEventRMS event should yield a non-null custom configuration that carries STD_EV_CONFIGURATION_ID. Picking either custom type should lead to the CustomGeneralConfig state. Going back and forward with the same custom type should keep the pages, while switching between customEvent and customEventRMS, or to a non-custom type, should rebuild them. An exception while building should set the error state and also propagate.